When a new prescription is entered with its origin set to another pharmacy, nothing records where it came from. The pharmacy it was transferred from, that pharmacy's Rx number, the written date, the refills left, the last fill date and the transferring pharmacist are all lost. Only transfers out are kept today. Pharmacies need this record for their own books, for later transfers, and for the Administration reports. Saving a transferred-in Rx should ask for these details and store them as a transfer of type 'in'. The user should be told if the record could not be written.

The RxTransfer class only handles transfers out today. TransferOutRx writes rx_transferin rows of type 'out'. On failure it logs through Errorlog.WriteError and returns "0". There is no matching way to record a prescription that arrived from another pharmacy. The Rx entry screen already has an origin combo, and code "5" means "Pharmacy". A new Rx saved with that origin leaves no trace of the source pharmacy or its numbers, so the gap sits in the business layer.

I'll add a TransferInRx method beside the out side, in its own region. It takes the new Rx id, the source pharmacy id, the foreign Rx number, the transfer and written dates, a nullable last refill date, refills remaining, the pharmacist and the creating user. It inserts one row of type 'in'. I take rxid, parentrxid and the quantity (QtyFilled converted to varchar) straight from rx_process with an insert…select. That keeps the transfer row consistent with the saved Rx and saves the caller from passing them. The new record id comes back through SCOPE_IDENTITY in the same command. The method returns "1" with that id in the out parameter, or "0" otherwise. This matches the string-result style the class already uses, and it catches and logs exceptions the same way.

Edge cases. When the Rx was never filled, LastRefillDate is null and goes to the database as DBNull. Refills remaining comes from a text box, so I parse it only when ClsGeneral.IsNumeric says so. I go through decimal so that "2.0" still works, and send DBNull otherwise. CreatedBy gets the same check, without the decimal step. TFRxNo and RPH fall back to an empty string when null. I store dates without their time part. If the Rx id matches no row, the select inserts nothing. SCOPE_IDENTITY is then null and the result is not numeric, so the method returns "0" instead of a bogus id.

On the screen, a new Rx whose origin is the pharmacy code must open the TransferIN dialog before saving. The next transfer starts from the last pharmacy chosen. The dialog is prefilled with the written date and the current date. The save stops if no pharmacy was picked. After the Rx row exists, the screen calls TransferInRx with the returned id and shows a message if it does not get "1". I'm routing the existing origin lookup through a small helper so the checks and the saved RxOrigin agree.

A test should save a new Rx with origin "5" and then read rx_transferin. It should find exactly one 'in' row for that rxid, with the chosen PharmacyID, TFRxNo, RPH and dates, plus the quantity and parentrxid copied from rx_process. LastRefillDate should be null when "never filled" is ticked. A second test should cover a non-numeric refills value and confirm it is stored as null. Passing an unknown Rx id should return "0".